The colour property setters on the report view model check `value == null || value == null`. The same comparison appears twice in each of FieldTitleFGColor, FieldTitleBGColor, FieldDataFGColor, FieldDataBGColor, GroupTextFGColor and GroupTextBGColor. It reads like a typo, or like a half-finished check for something else, and it makes reviewers stop and wonder what was meant. The setters should state the null test plainly and keep exactly the same behaviour. This belongs to a wider readability cleanup of the library.

Each of the six colour setters tests `value == null || value == null`. If that is true it sets the matching Model field to null. Otherwise it stores `Util.ToARGB(value)`. Either way it then raises OnPropertyChanged with the property name. The second operand is identical to the first, so it can never change the result. It only suggests that some other condition, maybe a transparent or default colour, was meant and never written. I don't want to invent that condition now. Every caller gets today's behaviour, and this cleanup should keep it.

So the fix is to reduce each condition to a single `value == null`. I am not merging the six setters into a shared helper, even though their shape invites it. That would be a bigger structural change than a readability pass needs. The null branch, the ToARGB branch and the property-change notification stay as they are.

The same cleanup is also going through neighbouring files. It renames the misspelled invert-selection command handlers, gives throwaway locals like `xxx`, `c` and `c2` meaningful names, drops a redundant `as` cast, and removes an unused dictionary and unnecessary `global::` prefixes. None of that should change behaviour either. For tests, setting each colour property to null should leave the model field null. Setting a real colour should store its ARGB form. Both should raise PropertyChanged with the correct name. I would pin down these three outcomes for all six properties.